The end-to-end test harness plays several players in one test process. It restarts the engine loop between them, but the game's own static state carries over from one player to the next: statics such as daily-mission flags and cached lists, and the server address that the harness sets directly on NetworkManager. Each player's launch should look like a fresh process to the game, with every mutable static back at its first value. Otherwise multi-player tests such as the arena and mission tests depend on leftovers and on the order they run in.

Right now `Play` starts the in-process server and writes `NetworkManager.serverAdress` directly. A start resets `EngineLoop` and loads Title, but nothing resets the game assembly's statics. A field like `UserInfo.UserDailyMissionData.renewalFlag` keeps whatever the last player left there. Within one process, class constructors run only once, so a second `Start` sees stale state. I would rather not reset fields by hand one class at a time, because any static I miss leaks again.

My plan is a general snapshot. On the first start, before any game code has run, I walk every non-generic type in `typeof(Main).Assembly`. I force its class constructor with `RuntimeHelpers.RunClassConstructor` and record each declared static field that is neither const nor readonly. On every start I write the recorded values back. Readonly fields cannot be set this way, so I leave them out.

Reference values are the awkward case. A static `List<T>` that a run appends to would be the same object as the snapshot. So I copy non-array `IList`s both when I record them and when I restore them, which keeps the snapshot clean. Arrays and other objects are restored by reference. That is probably fine for initial values, but mutated arrays or dictionaries would still leak, and that needs a look.

The server address can no longer be a static that the harness sets, because the restore would overwrite it with the first value. I pass it through the `SERVER_ADDRESS` environment variable instead, like `DEVICE_ID`. NetworkManager then has to read that variable, and I still need to check that it does.

A test should show that a second player in the same process starts with the first value of a static the first player changed.